Items of data read from the app, both congregation data ("cO" documents) and a person's data ("pO" documents), are built as objects but never become part of the scheduler's list of data waiting to be received. The caller has to remember to register each one, and when it doesn't, the item is silently lost. Creating such an item should automatically put it in that list.

Right now CreateCongregationAppDataToReceiveObject and CreatePersonAppDataToReceiveObject each build a new AppDataToReceive and return it. The congregation one sets Type, PersonID = 0, DataID and Data. The person one also sets Description from GetPersonName with NameFormats.DisplayName. Both already take the JWSchedulerDataObject as a parameter. The congregation factory doesn't use it at all, and the person factory only uses it for the name lookup. So the scheduler object is at hand, yet creating an item does nothing to its list of data to receive. Every caller has to add the item separately.

I'll keep the object in a local, call JWSchedulerDataObject.AddAppDataToReceive on it and still return it. Callers that use the return value keep working. I could instead have every caller add the item itself, but these factories are the single place where these items come into being, so registering them here can't be forgotten. What I still need to check is whether any existing caller already calls AddAppDataToReceive on the returned object. That would now add the item twice, so those calls have to go. I should also check how AddAppDataToReceive deals with an item whose DataID is already present. A test should create one of each kind and assert that the list holds exactly that instance once. For the person item, it should also check that Description is the display name.